When a workbook export is scoped to several selected sheets without separate worksheets, the final workbook PDF still contains the sheets the user did not select. The unselected sheets should be left out of that combined PDF so that it contains only what was asked for.

In the branch where SeparateWorksheets is off and more than one sheet is selected, the code looks up each unselected entry via sheets.Item(entry.SheetId) and sets Visible on it before re-exporting the whole workbook. It assigns -1, which in Excel's XlSheetVisibility means xlSheetVisible. So the step meant to exclude those sheets only re-shows them, and they end up in the workbook PDF. The fix is to assign 0, which is xlSheetHidden. I am choosing 0 over 2 (xlSheetVeryHidden) because plain hidden is enough to keep a sheet out of the export and is easier to undo. The comment above that block also needs rewording so it says these sheets are hidden.

Excel refuses to hide the last visible sheet. That should not arise here, because the selected sheets stay visible. I still need to check whether a selected sheet that starts out hidden is made visible somewhere. I should also check whether the workbook is closed without saving, so the hidden state is never written back. A test should export a workbook with two selected sheets and one unselected sheet, and confirm the combined PDF's pages come only from the two selected sheets.